The text-display coroutine in the gamefield partial class is incomplete. Its generator class `l` has no way to be built with a TextMesh, a flag for showing the text indefinitely and the owning gamefield. It also cannot produce its enumerator, and the enumerator `m` has nowhere to keep those values for its state machine. Both should take and hold these three inputs so the coroutine can start and run like the other generators. The stone-destroy coroutine classes `av` and `aw` should also get readable names so the code is easier to follow.

Right now the nested generator `l` derives from GenericGenerator<WaitForSeconds> but has no fields, no constructor and no GetEnumerator override. Its enumerator `m` has a MoveNext state machine but no fields or constructor either. Every other generator in this class, such as `av`, stores its arguments and passes copies to a new enumerator in GetEnumerator. `l` breaks that pattern, so it probably cannot be instantiated meaningfully. Whatever MoveNext reads (likely the text mesh, the infinite-show flag and the gamefield) has no backing storage.

I'll follow the existing `av`/`aw` shape instead of inventing something new. `l` gets fields ds (TextMesh), dt (bool) and du (gamefield). Its constructor takes textmesh, infinite_show and self_, and GetEnumerator returns a new `m` built from those values. `m` gets the same three fields and a matching constructor. Each enumerator then gets its own copies, so calling GetEnumerator more than once restarts cleanly without sharing mutable state. I'm also marking both classes [Serializable] to match the neighbouring generators. I keep the short field names so MoveNext works unchanged, though it still needs a check that it reads exactly ds, dt and du.

In the same file I'm renaming `av` to destroy_stone_generator and `aw` to destroy_stone_enumerator. Their constructor parameters (temp_x, temp_y, delay, self_) already say what they do. This fits the wider cleanup where `bt`/`bu` become open_end_to_reset_challenge_generator/enumerator. Only the type names change. Fields gp–gs and gt–gw and their assignments stay as they are. Any call site that creates `av`, probably where a stone's destruction is scheduled with a delay, needs updating. I still need to find those callers, and the call site that should construct `l` with the new arguments.

A test should confirm that constructing `l` with a TextMesh, a flag and a gamefield yields an enumerator holding those same three values. Two GetEnumerator calls should give independent enumerators. The destroy-stone generator should still pass x, y, delay and self_ through to its enumerator in order.